In the village code, several local variables have names that mislead. A BuildingLevelRule is called `level` next to `upgrade.Level`. Upgrade objects are called "rule" or "sourceRule". Filtered sequences are called "Extension". Readers mix up upgrades, rules and levels. The names should say what each variable holds, with behaviour unchanged.

In UpdateResourceStorage, the result of BuildingService.LevelRule(upgrade) goes into a local named `level`. The same method also checks `upgrade.Level > 0`, so `level.CurrencyCapacity` and `level.Storage` look like they belong to an integer level rather than to a rule object. The method already holds an `upgrade` and a rule, so I'm renaming the local to `levelRule`, which matches its type. It keeps the same null check and the same capacity division, and storage still goes through the same path.

The same confusion shows up in another file. There, lambdas take upgrades as `rule`, Upgrade locals are named `sourceRule` and `magicRule` even though their `.Rule` is read separately, and the filtered enumerables are named `...Extension`. I'm renaming these after what they actually are: the upgrades, barracks and wizardTower. Every change is a local rename, so no callers are affected and the existing tests should pass unchanged. A compile is the main check.